The Dance app's account flows (connect-only before choosing, login, link guest account, create account) and the guest entry from the app home screen each hard-code the server port as "4001". The port should come from one shared per-mode definition. Then the Dance port is defined in a single place and every connection path stays consistent if it changes.

Right now AccountManagePanel has the literal "4001" in four places. One is the ConnectWithoutLogin call, used so AskAccountInfo can be queried before login, link or create is chosen. The other three are local `port` variables passed to ConnectAndLogin, ConnectAndLoginAndLinkAccount and ConnectAndCreateAccount. AppHome has the same literal again for the guest path. Each copy can drift on its own, and nothing ties the number to the Dance mode it serves. I want every call to ask AppMode.Dance for its port through a getPort() accessor and pass that string straight through. The LoginManager signatures then stay untouched, because they already take the port as a string. I prefer this to adding a single constant on the panel, because AppHome also needs the value and the port is really a property of the app mode. The host lookup through LocalInfo "lastServerHost" stays as it is.

I need to make sure getPort() for Dance returns "4001", so behaviour does not change. I also need to search the rest of the project for other hard-coded "4001" uses that belong to the same mode. A test should show that the guest path still works. Entering from the app home screen as a guest should reach the JDC_App scene and the PLAYER_CREATE_PAGE, and the server should then have at least one account registered. That proves the port resolved through the mode still reaches the test server.